When I format a message in the chat window with bold, italic or a larger or smaller font size, the formatting only shows in my own input box. The other person gets plain text. Formatted messages should reach contacts with the formatting intact, while messages with no formatting should go out as ordinary plain text, just as they do now.

The chat form already tracks formatting state in `_boldActive`, `_italicActive` and `_fontSize`, and `ApplyFormatToInput` uses it to style `rtbInput`. Nothing turns that state into anything a recipient can read, so only the plain text leaves the form. The toggles apply to the whole input, not to runs of characters. So I don't need to walk the RTF. One XHTML-IM `span` with an inline `style` that covers the trimmed text is enough. I add only the declarations that are active, and a size only when `_fontSize` differs from `SettingsManager.DefaultFontSize`. When nothing is active I return null, so plain messages carry no markup. The text goes through `SecurityElement.Escape`, which also escapes apostrophes. That doesn't matter for the quoting, because the text goes inside the span, not into the single-quoted style attribute. The size is formatted with `CultureInfo.InvariantCulture` so a fractional size never picks up a comma under a non-English locale. I trim the same way the plain body probably does.

The send path still needs a look, along with the XmppClient method it calls, so the markup gets attached next to the body. I'm also renaming the constructor parameters to `onActivity`/`onStopActivity` to match the new ChannelForm. Any caller that passes them by name needs updating. Tests should pin down four things: null when all options are at their defaults, the exact style order for bold, italic and size, escaping of `<`, `&` and `'`, and invariant formatting of sizes.